The report address listing for central controllers drops rows wrongly. Duplicates are detected by TCC port and indoor count, so rows that are really different can vanish, and genuine repeats on the same line can survive. Rows should count as duplicates only when they share line, central address, system address and indoor unit address. I also need a way to find the thumbnail group key for a tubing system, so a system's Smart Compliant Manager links can be cleared.

Today the loop over getReportData results keeps a row unless an earlier row in res matches on TCCPort, CentralAddress, SystemAddress and IndoorCount. The check applies across controllers. Port and indoor count are the wrong identity. Two different indoor units on the same port and system can have the same count, so one is dropped. The key that identifies an entry is the line plus the address triple. So I match on LineNo, CentralAddress, SystemAddress and IndoorUnitAddress. Matching still spans all controllers, and rows keep their earlier order, the first one winning. A test should feed two controllers' rows that differ only in indoor unit address and confirm both remain. Rows identical in line and all three addresses should collapse to one.

Separately, the shared RemoveThisTCCLinkFromSmartCompliantManagers for a TubingSystem needs a group key from a system key. I add an instance function that looks up the thumbnail group by the key's string form. It returns -1 when no group exists, and callers treat a negative key as "nothing to do". I also add a private helper that lists the distinct system keys in a group. Its callers still need a look.